The AssignDataType enum has a pile of overlapping, inconsistently named members (reload, AssignAll, Erase, Data, enUndoRedo, uadtUndo) that callers use for what is really one of two intents. We want a single consistent vocabulary so every AssignData call states its purpose clearly and behaves predictably.

In the hole's AssignData, the reload value is what decides that _HoleGroup is copied directly instead of going through the HoleGroup setter. The setter would move this hole between groups. The same value is passed down to _Tracking.AssignData. Other classes express the same "make a detached copy" idea with AssignAll, Erase, Data or uadtUndo in their Clone methods, and use enUndoRedo when filling loading rules from a source. So the meaning of a given value depends on which class reads it. I am collapsing these into Clone and Undo. Here, reload maps to Clone in both the branch condition and the tracking call.

The main risk is any caller that used to pass reload to this class, for example during file loading. It now has to pass Clone. Otherwise it falls through to the setter and mutates group membership. The tracking object's AssignData probably needs the matching rename, and that needs a look. A test should pin two things. Cloning a hole must leave the source group's node list untouched. An Undo-style assign into a different group must still move the hole through the setter.